The bulk-payment beneficiary lookup in the outstanding service does not fit the rest of the service. Its public name differs from the name the bulk-payment feature and the service's other partial parts use. It also decides whether a payment or a purchase return is posted by casting the status to an int and comparing it with the literal 1. As the partials are brought together into one class, this method should have the agreed name and should state "posted" in terms of the domain status enums, so that a renumbered enum cannot quietly break it.

GetPurchaseDueBeneficiariesAsync builds one row per supplier whose selected bills still have a positive balance. It does this by subtracting two amounts from each bill: the allocations from payments that count as confirmed and the grand totals of posted purchase returns. Both filters are written as `(int)p.Status == 1` and `(int)pr.Status == 1`. That works only while the enum values keep their current numbers, and nothing in the code says which member 1 stands for. The other partials of OutstandingService are being changed to share one `_db` field and to compare against `VoucherStatus.Posted` and `ReceiptPaymentStatus.Posted`, and the supplier outstanding query makes the same two filters in the same way. This method has to match them, or the beneficiary totals could differ from the payables report for the same bills.

I am renaming the method to GetBulkPaymentBeneficiariesAsync. The IOutstandingService interface and every caller probably need the same rename, and I still need to check that. I am comparing against the enum members directly rather than keeping the cast with a named constant, because EF translates enum equality without trouble and the intent becomes readable. One class comment says posted payments are those with Status == 1. I need to confirm that `ReceiptPaymentStatus.Posted` and `VoucherStatus.Posted` really map to 1, so that the SQL filter does not change.

Tests should check four cases. An empty selection returns without querying. Allocations from unposted payments leave the balance unchanged. Only posted returns reduce it. A supplier whose selected bills are fully settled is left out.